The stats menu code that fills its text labels is cluttered with redundant concatenation. Every label is built by prefixing an empty string onto a value that is already a string. I want these assignments cleaned up so they read plainly. The menu must show exactly the same text as before, with no behaviour change.

In StatsMenu, setupLabels and setupLevels assign each TextMesh-style label by writing string.Empty plus a ToString() result, sometimes followed by a suffix such as " / 135" or " / 405". The ToString() call already yields a string, so the leading string.Empty adds nothing. It is leftover noise that makes readers wonder whether it guards against null or forces a conversion, and it does neither. I can drop the prefix and assign the ToString() result directly, keeping the suffix concatenation where it exists. An int's ToString never returns null, so no edge case arises. I'll keep the surrounding comments about Load running first and about 405 being 135 levels times 3 points.

I could go further, for example with string interpolation or by removing ToString before the suffix concatenation. But the aim is the smallest readable change, matching the same cleanup of redundant temporaries in LevelRandomizer and EventManager. No callers change. A check should confirm that every label's displayed text, including the " / 135" and " / 405" suffixes, is identical after the edit.